The draw routine in this Android rendering class uses bare numeric literals. The tick-to-millisecond conversion divides by 10000, and the blend call passes 1 as the source factor. Both work, but readers have to decode them from comments. The numbers should be replaced by the platform's named values so the intent is clear, with rendering and timing behaviour unchanged.

In draw, curTime comes from DateTime.Now.Ticks divided by 10000, and a comment has to explain that this yields milliseconds for the 5000 ms debug check against debugLastTime. Later, gl.GlBlendFunc receives a raw 1 as the source factor, and the comment notes that this means GL_ONE for premultiplied alpha. The values are correct, but the literals hide their meaning. TimeSpan.TicksPerMillisecond equals 10000 and IGL10.GlOne equals 1, so swapping them in changes nothing at runtime.

I'll keep the comments but shorten the tick one, since the constant name now carries most of the meaning. The destination factor GL10.GlOneMinusSrcAlpha and the restoring call with GlSrcAlpha stay as they are. I'm using IGL10.GlOne rather than GL10 because that is where I expect the constant to be reachable. That still needs a check against the binding, and the build will confirm it. No test is needed beyond confirming the build and that the five-second debug cadence and the blending look are unchanged.